Several screen tests each carry their own copy of the reflection code that reads a message box's hidden "msgbox_text" field, falling back to the window title. These copies can drift apart. All tests should read dialog text one shared way, so the lookup lives in one place and stays consistent.

In SheetLayoutTests, the watcher's Tick handler loops over the modal forms other than the screen. When seen is set, it looks up the non-public instance field "msgbox_text" on each form by reflection. It records that field's value, or other.Text if the field is absent, and then clicks btnTotalChkCancel if there is one. EntryScreenTests and ReturnInputTests repeat the same lookup inline. AmendedAndInterimTests keeps it as a private Shared MessageText. I want one Friend MessageText in the ScreenTesting module and every caller using it, with the private copy deleted.

Putting it in the module rather than a base class lets each test call the plain name without inheriting anything. Behaviour has to stay the same: a null field still falls back to the title, and the seen-is-Nothing guard stays, now as a one-line If. I should still check that no other test keeps its own copy. The existing assertions on seen and the other message lists should pass unchanged.